When StartChangeHandler is called more than once on a regulating valve, every call subscribes one more anonymous delegate to the shared static CfgChangeHandler event. After that, each config command aimed at that valve runs once per call. A command should act on its valve exactly once, however often the handler is started. Repeated commands can drive the hardware twice and give confusing logs.

Right now StartChangeHandler attaches a fresh anonymous delegate to the static CfgChangeHandler on every call and never keeps a reference to it. Each delegate checks that the RegValveCfg name matches Name before it acts, so events for other valves are ignored. But two delegates for the same valve both pass that check, and the command runs twice. Because the delegate is anonymous and not stored, there is nothing to pass to -= later. I could add a per-instance "already started" flag. That would not cover a new RegValve instance built with the same name, whose old delegate would still be subscribed. So I'll keep a static dictionary from valve name to its current delegate. On each call I build the handler, then under a lock on the dictionary I unsubscribe any earlier one for that name, store the new one, and subscribe it. The Diverter is getting the same treatment, so the two stay consistent.

One edge case: a name that changes after registration would leave an orphan entry. I probably don't need to handle that, but it's worth a look. A test should call StartChangeHandler twice, raise OnCfgChange with a matching RegValveCfg, and assert the action runs once. A second test should cover two valves with different names, each still getting its own command.